Each SAML logon through the browser leaves its handlers attached to the SamlBrowserController static events, and nothing ever detaches them. After several logons, one browser response or close triggers handlers from every earlier logon too. Old accounts then get their password overwritten or their success and failure handling run again. Each logon should react only to its own browser session.

At present each logon subscribes three anonymous lambdas to the static events samlResponseReceived, passwordReceived and browserClosed. The lambdas capture objAcc and the local succes flag. Because the events are static and the lambdas are never removed, they build up. A later logon's browser firing passwordReceived writes the new password into every earlier objAcc. Its browserClosed reruns the !succes branch for earlier logons with their stale flags. This also keeps those account objects alive longer than they should be.

My fix is to hold each lambda in a local variable, declared as null first so the close handler can refer to itself. When browserClosed fires, it unsubscribes all three before doing its existing work. I tie the cleanup to the close event because every logon ends there, whether the SAML response succeeded or not. An instance-based controller would be a larger change. A test should run two logons in a row and check that the second browser's password and close events touch only the second account.